Hail during an extreme snow storm chills every climber standing in the open, even one holding an open parasol. That feels wrong to players, since the parasol is the obvious thing to hide under. An open parasol held by a climber should keep the stones off him. Once he closes it, the hail should chill him again as usual.

The existing test spawns a climber at height 600 over a ground slab, starts the "snow" weather at the Extreme tier, and waits up to 1200 frames for Cold to rise above zero. It also creates a "Main Camera" object at the climber's head. That suggests the hail spawning or targeting currently keys off the camera or the local view, and it checks nothing the climber carries. Shelter probably needs to come from what the character is holding. The hail code elsewhere will check whether the climber's current item is a Parasol with isOpen set, and treat that as cover. Inferring cover from a raycast against the held object's geometry would depend on a spawned prefab's colliders, and that seems fragile.

The test should pin both halves. I instantiate the "0_Items/Parasol" prefab over Photon, open it, and assign it to scout.data.currentItem. After 120 warm-up frames I start the weather and run 600 frames, then assert Cold is exactly 0. Next I close the parasol and expect the chill within 1200 frames. The camera no longer seems needed, so I drop it. Creating a climber may replace Character.localCharacter, so I save it and restore it in the finally block, alongside destroying the held item. That keeps later tests independent.